Arcade mode's sixth stage, against the rollback AI, does not finish like the other five. When the match ends, the game drops into the online-match ending and then the online lobby, so the player never reaches the arcade clear screen, and the clear time and clear count are not recorded. Stage 6 should end like every other arcade stage: show its result screen, and on confirm go to the arcade ending with the best time and clear count saved and the palette unlocked. The full arcade ladder test should then play all six stages through.

Right now, in the arcade branch of the battle update, BattleCore handles the arcade clock and then has a special case. When isVsRollbackAI is set and the round state reaches EndWait, it switches to BattleState.Online_Ending. That path belongs to online matches and ends in the online lobby. So stage 6 never gets the normal arcade result flow. The tests show this too: the ladder test calls AdvanceArcadeMode from stage 6's intro and breaks, and the end-of-ladder check only works because of that skip. RollbackTests has a separate section asserting that arcade stage 6 ends in OnlineLobby.

The cause is that special case, so I will remove it and let the rollback stage fall through to the ordinary arcade handling. A second problem appears once I do. The currentGameState getter's branch for the rollback AI returns online.gs only while isVsRollbackAI holds. Pressing NEXT on the result screen advances the arcade index past the rollback stage, and isVsRollbackAI probably depends on that index. For that last frame the getter would return the local state instead of the session's. The clock and the result check would then read a state that never reached Result. I considered keeping the flag check and caching it when the battle starts. The simpler and more robust fix is to return online.gs whenever it is non-null, because during this battle the session's state is the real one. One thing still needs a look: online.gs must be null for every battle that is not a rollback session. Otherwise a stale state from an earlier VS-rollback match, for example one the player left through the title screen, would take over a local battle. I need to confirm that it is cleared, or that BattleCore is rebuilt per scene.

The test helpers have to follow. State should read Core.online.gs when present and otherwise fall back to LocalGameState. Decide currently KOs the loser once, on the first fight frame of each new roundNumber, and counts rounds with its own index. With rollback, the frame on which I request RequestHitConfirmDead can be resimulated away and the KO lost. So I will ask on every frame where the round state is Fight, and choose the loser from p1Wins[roundNumber - 1]. For the stages without rollback this changes nothing: once the KO lands the state leaves Fight and the request stops.

The closing assertion also changes. Instead of my own counter, I will check that the final roundNumber equals p1Wins.Length. That assumes roundNumber is one-based and is not advanced again once the result is reached, which the indexing already relies on. A rollback also must not leave Decide reading a stale reference. Because gs is captured once, it has to be the session state that stays live through the whole match, which it is, since State prefers online.gs.

In the ladder test, I add ArcadeRollBackerAI as the sixth expected AI and drop the stage-6 shortcut. After each stage's Enter, I expect BattleIntro for stages below 6 and ArcadeEnd after stage 6. The separate "wait 2" and ArcadeEnd check after the loop then goes away. The checks that follow still pin down the behaviour I care about: timeAttackTime is positive and saved as the best time, along with the clear count and the unlocked palette. In RollbackTests, the section asserting that stage 6 ends in OnlineLobby contradicts the new behaviour, so I remove it. I also rename the test to cover only what remains, the VS match reaching its result screen and the title closing the session, and I point the class summary at ArcadeTests for stage 6.

What the tests must hold is clear. The rollback stage uses its AI, it reaches Result despite rollbacks, it lands on ArcadeEnd rather than the lobby, and the time attack value is recorded from the session's clock.